Two problems in the bookings view. The delete loop sends files to the shell even when they no longer belong to any of the collected file sets, so files that should stay get removed. Also, choosing "Erläuterung ist Steuerwarnung" in the menu does nothing, unlike the other memo-type entries.

In the delete loop, every hFile gets its own SHFileOperation call with pFrom set to the path plus the double null terminator. Before that, the loop only advances hProgDlg.SubTaskProgress and calls Application.DoEvents. It never checks whether the file still belongs to any set in hFileSets. Those sets can probably change between building the list and running it, so a stale entry gets deleted anyway. I'll put the check right after the progress update and DoEvents, using hFileSets.Values.Any with Contains, and skip the file if no set holds it. I keep the check inside the loop instead of filtering the list beforehand. That way i++ still counts every entry and the progress bar reaches its end. A file held by several sets is still deleted once, because Any is true for it.

The second problem is in the designer code. menuItemSteuerwarnung gets its Name, Size and Text, but no Click handler, so clicking it has no effect. I'll wire it to OnMemoTypeChanged. That handler probably serves the sibling memo-type items and works out the type from the sender, but I still need to check that it handles this item. Tests should cover two things. A file missing from every set must survive while the progress still completes. Clicking the Steuerwarnung item must switch the memo type.